When a folder is selected in the explorer, its Security page appears in the main pane's properties tabs, and a user can edit it there. The Add button and the permission grid work, even though the pane's other properties tabs are read-only and rights are meant to be changed through Edit > Properties.... The Security page in the main pane should also be view-only, so that rights change in one deliberate place.

When the active page holds a FolderSecurityControl and a folder is active, the populate path calls InitializeControl with a new FolderProperties built from m_activeFolder.Folder. It then marks the page populated. Nothing stops the user from acting on the control, so the toolbar's add button and the permission grid stay live in the preview pane. A user can alter rights from a place that otherwise only displays things. My fix is to disable the control right after it is initialized, in that same branch. Disabling the whole control is simpler than hunting down each button and the grid. It also covers any editing surface the control gains later. I keep the shared control instead of building a separate read-only view of the security data, because the preview only needs to look the same, not behave differently. I add a comment pointing to Edit > Properties... as the place where rights change. The Properties dialog probably builds its own instance of the control, so it should stay editable. That still needs a quick check.

In MessageBoxTests, the test creates a folder and selects it. It finds the tab page titled with Resource.FileProperty_SecurityTabPage whose first control is a FolderSecurityControl. Selecting that tab and its parent tabs makes it populate. The test then reads Enabled on m_addButton and on the GridControl, and expects both to be false. Afterwards it sets the tabs back to index 0 so other tests start clean. The tab lookup and the Enabled reads run inside Shell.Run, since they touch UI controls.